The playback agent's error handling uses local variable names that don't match what they hold. A flag named `wasBringScrubbed` actually marks that the player paused on a first failure, and track variables are called `thisTrack` and `_` when they hold the next track. Rename them so the recovery logic reads correctly, with no change in behaviour.

In the error path, the code sets a boolean inside a try block once it records `PreviousStateErrored` on the state and saves the player state, just before it calls `player.Pause()`. It then returns early so no replacement track starts for that first failure. The name `wasBringScrubbed` has nothing to do with scrubbing, which is unclear and misleading. I'm renaming it `pausedOnFirstError` to match the comment beside the early return. Further down, the result of `GetNextTrack(currentStation, ixmezoModel, false)` lands in `thisTrack`. It's really the upcoming track, so `nextTrack` fits better.

The user-action handler has the same pattern, discarding-style `_` assigned to `player.Track`, so I'm giving it the same `nextTrack` name for consistency. This is purely a rename: no conditions, calls or ordering move. A test only needs to confirm the existing behaviour is unchanged. The first error should pause and return without starting a track. A later error, while the player isn't playing, should load and play the next track and return true.